The start program that drives the game from a script of touch lines cannot play several cards in one battle turn. After each line it waits until the game has been quiet for a long stretch, but by then the turn's time bar has run out and the turn has already resolved with one card. So a script cannot reproduce a real player's combo of several cards in one turn. I want consecutive card touches to land within the same turn while its clock runs, so that a three-card script makes one turn that sums all three.

Today Main reads each line from Console.In, trims it and skips blanks and comments. It calls Touch, then Rest(). Rest steps frames until RestFrames (300) frames pass with no change in Signature, with MaxFramesPerTouch as the cap, and then prints the waiting line. That fits menus and the tutorial, which wait for the player indefinitely. In a battle turn, though, the time bar counts down, and 300 quiet frames is probably longer than the bar lasts. The second card therefore falls into the next turn. The StartWorld test helper Play has the same loop, so tests cannot express a multi-card turn either.

My fix is to make the rest aware of the line that comes next. While the player's turn runs on the clock, the rest should end early, after a short quiet of TurnRestFrames (15, about half a second). It should only end early if the object the next line touches is already found by Find(PathOf(line)). If that object is not there yet, for example a card not yet dealt, the rest simply goes on. It can still end by the normal RestFrames or the frame cap. I considered shortening RestFrames everywhere, but that would fire lines into menus and transitions before they settle. Keying the early exit on the turn and on the target being shown keeps every other path as it is.

Detecting the turn needs care. I'll find Dungeon, PanelGage and PanelCard and require several things together: dungeon.isTimerRunning, gage.startTimer, no autoBattleFlg on the cards, and no tutorialFlg on the dungeon. The tutorial has the player waiting on the navigator, so it should keep the long rest. Auto battle plays the cards on its own. Every object is null-checked, because outside a battle none of them exist.

To know the next line before the current rest ends, Main has to read ahead. A NextLine function reads once into static fields, skipping blank and comment lines, and returns null at end of input. The main loop clears the read-ahead flag after taking a line. Rest is given NextLine as a delegate, so input is only read when the turn actually runs. The main loop thus never blocks on stdin outside battles, and interactive piping keeps working. The waiting message should be printed once per rest. It is printed when the player is first asked for the next line inside the turn, because the person feeding input needs that prompt. It is also printed when the loop ends normally. I'll factor it into Waiting(). One wrinkle is that when the next line's object never shows, the loop falls through and prints the message a second time. I accept that.

Public overloads are needed for the tests: Rest() keeps its old behaviour via a null delegate, and Rest(string next) wraps a known next line. Play in StartWorld then passes lines[i + 1], or null for the last line, so a null next behaves as end of input.

The test to write puts the player at home, enters the first stage, and plays three cards (Card + "0", then Card + "1" twice). It captures the log through Host.Log and asserts exactly one "MAXCOMBO:" line, containing "MAXCOMBO:3=>". That shows the three cards made one turn rather than three. The existing battle and tutorial tests should keep passing, which checks that the long rest outside the turn is unchanged.